In ImportExcelNoHeader, the local variable that holds each joined row is named strTemp. That name says nothing about what it holds. The variable should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change at all.

ImportExcelNoHeader gets a DataSet from GetExcelDataNoHeader and walks the rows of its first table. For each DataRow it joins the ItemArray values, converted to strings, with the "♥" separator. It appends the result to dataList when the result is not null or empty. The variable holding that joined string is called strTemp, which only says "a temporary string". A reader has to work out from the join call that it holds one row's text. I'll rename it to rowText so the purpose is clear at the point of use.

The change is a pure rename inside one method. The declaration stays before the loop and keeps its string.Empty initial value. Its three uses in the loop are updated. I won't move it into the loop body, because that would change more than the naming. Since the variable is local, no other code refers to it and nothing else needs to change. Any existing test of this import should still pass unchanged: same rows, same separator, and empty joined rows still skipped.